The Swrve integration still calls the plugin facade through the old SELNOVIA name and keeps usings for namespaces that no longer exist. Since the facade is now called ADV, this file should use that name so the project compiles and Swrve initialization and tracking keep working.

Right now the Swrve setup clones "__Plugin/Swrve/SwrvePrefab" under parentTransform through SELNOVIA.Prefab.GetClone. That prefab must exist before SwrveComponent.Instance is used. Later, on each attempt until a result is accepted, the code reads the Swrve user id and passes it to SELNOVIA.Tracking.SetCustomerID. The facade is being renamed to ADV across the codebase, and other files are making the same switch for Save, Asset, GDPR, IAP and Web. Once SELNOVIA is gone, this file no longer compiles, and the usings for AssetsFolder and PriroNix.Helper probably point at namespaces that go away in the same cleanup.

I keep this to a rename. Prefab.GetClone and Tracking.SetCustomerID keep the same arguments, so the order of prefab creation and the repeat-until-accepted behavior stay the same. Other call sites such as Asset.UnloadBundle change their signature, so it is worth checking that Prefab.GetClone and Tracking.SetCustomerID still accept the same parameters under ADV. A test should confirm the Swrve prefab is created before Init and that the customer ID still reaches tracking.